This report still refers to the transaction row type through the data set's old containing class, while the grid's typed data set now exposes its rows under a different one. The report should build and keep listing and drawing transactions as before, matching the other reports.

Two places here depend on the containing class. The fill loop walks this.View, casts each DataRowView's Row with `as` to Ledger.ItransRow, and adds an AmountCategory built from entry.Id while stepping the busy bar. The owner-draw handler looks each row's id up again through this.Grid.Itrans.FindById. Both need to name the class that now holds the typed rows, probably CategorySelection, so the type matches what FindById returns and what the view rows really are.

A using alias or a leftover Ledger name would also compile, but it would keep two names for one thing. The other reports (account, summary, split and category lookups) are moving to CategorySelection.* in the same way, so I will do the same here.

The `as` cast matters. If the named type and the actual row type ever differ, entry becomes null and entry.Id throws inside the loop instead of failing at build time. A test should fill the report from a known view and check that the item count and ids match the rows. It should also check that drawing an item resolves its transaction.